The tool ignores the encoding picked in the encoding combo box. Every file is written in one hard-coded encoding, and input is read with the reader's default. Files in other encodings come out garbled. Separately, opening the result file or the PDF help does nothing under Mono on Linux. Processing should honour the selected encoding for both reading and writing, and those documents should open on Unix as well as on Windows.

Right now the processing loop builds a StreamReader on file_arry with no encoding, so it falls back to the reader's default detection. The StreamWriter always gets m_EncodeList[139], a fixed slot that depends on Form1_Load filling the array. The user's choice in m_EnCodecomboBox never reaches either stream. The combo box items map through m_EncodIndexList to positions in m_EncodeList, so I resolve the Encoding once from the selected index and pass that same object to both reader and writer. A round trip then keeps the file's encoding. I should check that SelectedIndex can't be -1 at that point and that each m_EncodIndexList entry is really an int. Otherwise the cast or the lookup throws. A test should process a file in a non-default encoding, for example Shift_JIS, and confirm the bytes survive unchanged apart from the replacements.

The second problem is Process.Start with a bare document path, used both for SaveResultFile and for the help PDF. Under Mono on Unix this fails because there is no shell association. I'm adding a small static helper that runs xdg-open with the quoted path when Environment.OSVersion.Platform is PlatformID.Unix, and otherwise keeps the existing Process.Start(path). Both call sites go through the helper, so the two can't drift apart. Paths with spaces rely on the quoting. Paths containing quote characters are not handled.